The public helpers on RequestSigner have names that do not say what they return. The one named BuildSignatureBase produces the authorization header value, as its own summary states. BuildSignedUrl, BuildAccessTokenUrl and BuildSignedRequest all return signature base strings, not URLs or requests. FormatKeyValue appends the signature to the query, and FormatTokenParameter builds the authorize URL. Anyone reading the token exchange or the signed-request path has to open each helper to learn what it does, which makes wrong calls easy. Each helper should be named for what it returns, with no change in behaviour.

Every public static method on RequestSigner is a thin formatter. BuildSignedUrl and BuildAccessTokenUrl gather the base parameters, add the step-specific ones, sort them with RequestParameterComparer, hand the query back through the out parameter, and return a string formatted with HttpMethod.POST, the normalized URL and the encoded query. That string is a signature base, and the StorageRepository callers treat it as one: they pass it to SignatureGenerator.Sign. BuildSignedRequest does the same for general requests. FormatKeyValue combines the query with the encoded signature. FormatTokenParameter combines a query with the credential's token. The method actually called BuildSignatureBase starts a StringBuilder and appends the nonce and the other fields, and its summary says it builds the authorization header value. The names and the behaviour have drifted apart.

I am renaming rather than restructuring. The request-token and access-token methods could be folded into the general one, but they add different parameters and sign with different secrets, so merging them would change shape as well as naming. The names become BuildRequestTokenSignatureBase, BuildAccessTokenSignatureBase, BuildSignatureBase for the general case, BuildAuthorizationHeader, AppendSignature and BuildAuthorizeUrl. The comment that ties the fixed POST method to the calling code now names GetRequestToken, because the repository method is being renamed from GetUpdateInfo in the same pass.

The risky part is that the name BuildSignatureBase moves from the header builder to the former BuildSignedRequest. A caller I miss could end up bound to the wrong method. The old header builder takes five arguments: nonce, timestamp, signature method, credential and signature. The new BuildSignatureBase takes seven, starting with a URL and an HttpMethod. A stale call should therefore fail to compile rather than quietly pick the other method. I still want to rename the header builder's callers first and then the signature-base callers, and search the whole project for each old name.

In the repository and token code, StorageRepository switches to AppendSignature and the two signature-base methods, and TokenProvider switches to BuildAuthorizeUrl. The callers of the general signing path and of the header builder, probably the signed Get, Post and Delete code, need a look in whatever files hold them. The sibling renames happen in the same change: ISyncClient's GetRequestToken and SetCredentialProvider, ICredentialProvider, GetCredential, and IdGenerator.GenerateNonce. The whole thing has to compile as one unit.

Since behaviour must not change, a test should feed each renamed method a fixed URI, signature method, timestamp, nonce, credential and verifier. It should check that the returned signature base, the out query and the header text are identical to the output before the rename. It should also check that BuildAuthorizationHeader's output is header-shaped and not a signature base, so that the two methods sharing a former name cannot be mixed up unnoticed.